Pressing F1 on a form should open the help file that the HELPINFO table lists for that form and the active subsystem. Nothing checks this now, so a wrong match could open another subsystem's help file without anyone noticing. For example, a Dialog has one row for Zp and one for Pay. We want automated coverage that the right file opens and the other one does not.

FormZBase handles F1 in its non-public OnKeyUp. It probably looks up the HELPINFO rows by form name and the current subsystem, then opens the listed .chm file from a help folder under the application base directory. No test pins down which row gets chosen. If the subsystem filter were dropped, or the first matching form row were taken, the wrong file would open. Opening help on Mono goes through an external viewer. I don't want a real viewer in the test, so I set MONO_HELP_VIEWER to touch. Touch creates the file it is handed, and that turns "help was opened with this path" into a file existence check.

The test creates the help directory and deletes any leftover pay.chm. It adds two HELPINFO rows for Dialog, with Zp listed first so that a naive first-match would fail, then switches to SubSystems.Pay. It shows a Dialog and calls OnKeyUp by reflection with Keys.F1, because the method is protected. Afterwards it restores SubSystems.None so later tests are not affected. The viewer launches out of process, so I wait with PumpUntil for up to 5000 ms for pay.chm to appear, then assert that other.chm does not exist.